The splitscreen lobby should get the same rule menus as the online custom-game lobby: game rules, map settings and item rules. Each should open as its own main panel in place of the lobby and come back to the lobby on Back, so both lobbies behave alike.

Today the splitscreen lobby is built by passing `panels.transform` to `NetworkMenus.Lobby<Local_Lobby>`. The online path used to call `RulesMenus.Build(lobby.Menu)` separately. That nested the rule menus under the lobby and opened them with `OpenMenu`. `RulesMenus.Build` now needs the `MainPanelManager` itself, so `SwapTo` can swap each menu into the panels' first slot and swap the lobby back in.

The online wiring no longer calls Build itself, so the shared `Lobby` helper probably builds the rule menus for every lobby now. A `Transform` is no longer enough for that, so `Lobby` takes `panels`. This one-line change follows from the new signature. The online caller changes the same way. Still to check: that `Local_Lobby` reopening redraws it the way the summary promises. A test should pin down that the GameRules button in the splitscreen lobby swaps that menu in, and that its Back returns to the Splitscreen panel.